The estimation port grid control raises its events through delegate fields with short, meaningless names such as aufa, aufd, aufi, auev and auey. When reading the button click and focus-change code, it is impossible to tell which event a given handler call fires. That makes it hard to review, and easy to wire a button to the wrong subscriber without noticing. Every raise site should refer to the event it fires by a descriptive name. Raising behaviour, including the null checks and the conditions around them, should stay exactly as it is today.

Right now several button handlers in this control fire their events through a cryptic identifier. BtnClear_Click passes aufa to RaiseGridButtonEventAndKeepFocus. BtnGetDistance_Click, BtnToDistance_Click and BtnToOperation_Click null-check and invoke auew, auex and auey. The routing point, port consumption, speed consumption and idle margin buttons hand aufe, auff, aufg and aufo to RaiseEditButtonEventAndKeepFocus. The focused-row move path calls aufd with a MoveEventArgs built from oldRowHandle and newRow. RaisePortChanged invokes aufi, and the key-down fallback passes auev into tvTableView.RaiseKeyDown. None of these names says which event it is. Checking that BtnIdleMargin_Click really fires the idle-margin event means tracing the field back to its declaration.

Some of these handlers behave like plain field-like events, so inside the class I can use the event name itself as the delegate. That covers FocusChanged, ClearClick, GetDistanceClick, ToDistanceClick, ToOperationClick and TimeTypeChanged. The others are typed delegate fields that probably back events with explicit accessors, so they need their own descriptive private fields: focusedRowMoveHandler (typed FocusedRowMoveHandler), portChangedHandler, portRoutingPointClickHandler, portConsumptionOptionClickHandler, speedConsumptionOptionClickHandler and idleMarginHandler. I will declare those together in a separate partial part of TimeCharterPortControl, alongside the other handler fields the class keeps. The existing timeTypeChangedHandler, used in the cbTimeType change handler, also becomes a reference to TimeTypeChanged directly. I want to double-check that TimeTypeChanged really is field-like there, because otherwise the reference will not compile.

I could also switch every site to the null-conditional invoke form while I am here. I am keeping the existing "if not null, call" shape on purpose. This work is about naming, and keeping the control flow identical makes it easy to confirm that nothing changed except identifiers. That matters most in the try block around the focused-row move. There, isSucceed is set to true only after the handler call returns, and I don't want that ordering to look touched. The same goes for the cbTimeType path: the event is still only considered when cbTimeType.IsLoaded is true and e.OldValue is not null, and it still returns early when nobody is subscribed.

The risk in a rename like this is crossing wires. A button could end up pointing at a sibling's handler, for example routing point versus port consumption, or the event add/remove accessors could keep writing to the old field while the raise site reads the new one. Then subscribers would attach fine and never fire. So I have to update every accessor and every subscription site that touches these fields, not only the raise sites in this file. Sibling port controls have the same kind of naming; some of their fields are getting descriptive names too, but I will check each one rather than assume they are all consistent.

Beyond this file, the accessor declarations for each custom event need to target the new private fields. Any code elsewhere in the partial class that still mentions the old identifiers must move over as well, otherwise the build breaks. That kind of breakage is useful, because the compiler will flag every place I missed.

A test should pin down the mapping from button to event. For each of the clear, get-distance, to-distance, to-operation, routing point, port consumption, speed consumption and idle margin buttons, it should subscribe a recorder to the matching public event, trigger the click, and assert that exactly that event fired once with the control as sender. It should also check that the port-changed event fires on a port edit, and that a focused-row move delivers a MoveEventArgs carrying the old and new row handles. For the time type, it should confirm that TimeTypeChanged does not fire for the initial value before the combo box is loaded.